Two HUD problems need fixing. Clicking a UI button also chisels the cube behind it. When a shuffle happens while the shuffle notice is still showing, the notice animations overlap and fight each other. Clicks on UI should only hit the UI, and each new shuffle should restart the notice cleanly.

Right now the mouse handler calls TryChiselFromScreenPoint whenever Input.GetMouseButtonDown(0) fires, no matter what is under the cursor. So pressing a HUD button also sends a raycast into the cube. I plan to skip the chisel when EventSystem.current reports the pointer over a UI object, using IsPointerOverGameObject(-1), which is the mouse pointer id. If there is no EventSystem, I keep the current behaviour instead of blocking input. This covers the mouse only. Touch input, if it uses another code path, still needs a look.

For the shuffle notice, the code calls StartCoroutine(ShowShuffleNotice()) on every shuffle, so instances can stack and both drive _shuffleNoticeGroup at once. I will keep a handle to the running coroutine, stop the old one before starting the new one, and store the new handle. Stopping partway can leave the alpha mid-fade, so ShowShuffleNotice should probably set its starting state itself. To test: a click on a button does not chisel. Two quick shuffles give one clean notice that fully fades out.